The selection code in the graphics canvas uses throwaway local names such as `aa`, `lele`, and a redundant copy `p1` of a loop variable. These make the rubber-band and point-hit selection paths harder to read and review. The goal is to rename these locals to say what they hold and to drop the needless copy, with no change in which objects get selected.

`GetObjectsByRect` collects every graphic object whose `IsObjectInRect` is true for the normalised band (and the band is not empty) into an ArrayList named `aa`, then returns it. The point-hit path wraps the single object returned by `IsPointInObject` in a one-element ArrayList called `lele`. The merge loop that folds `pp` into `SelectedObjects` copies each `o` into `p1` before the `Contains` check, and that copy adds nothing. None of these names tells a reader what the value is, which matters in code where several selection lists are passed around.

I'll rename the locals to `objectsInRect` and `result` and use `o` directly in the merge loop. This is purely a readability refactor. The normalisation of negative-width bands, the `!rect.IsEmpty` guard, the duplicate check against `SelectedObjects`, and the null return when no object is hit all stay exactly as they are. I'm leaving the method signatures and the rest of the file alone, so no callers need updating. There is no new behaviour to test. The existing selection behaviour is enough to confirm nothing shifted: a band selection, a single click, and a merge that doesn't add an object twice.